When I add a new connection in the connection editor and give it a name that is already in the list, the click should end quietly and leave the list as it was. It should not fail or put a second entry with the same name into the list.

The click handler for NewConnectionButton shows the NewServer dialog and stores whatever name comes back. It probably has no check for a name that is already stored. So an existing name either raises an error out of the handler, for example from adding a duplicate key, or leaves two identical entries in SelectConnectionComboBox. I still need to read the handler to see which. The fix I want is a check that the name is absent before anything is stored or added to the combo box. That matches how AddPetButton_Click already skips an entry the list contains. If the name is taken, the handler should just return, without a second prompt or a message.

The test opens the dialog from a BeginInvoke on the editor, because the dialog is modal. It fills in the name "Zeta", which is already there, and clicks OK. Then EndInvoke hands back any exception the handler raised. The test then checks that SelectConnectionComboBox still lists exactly alpha, Mid and Zeta before the delete step runs.